In the device list popup's row drawing, the two width variables have swapped names. The one called `barWidth` actually sizes the right-aligned battery text column, and `valueWidth` sizes the battery track. The comments have to spell out which is which, and anyone adjusting the bar or the percentage column is likely to change the wrong one. The names should say what each width sizes, and the rendered popup must look exactly the same.

The tray menu has the same problem. It calls its not-connected devices "hidden", which clashes with the separate per-device hidden setting. That wording should be untangled too.

Each row sets two widths, `Px(44)` and `Px(54)`. The 54 value is stored in `valueWidth` but is used as the track width: it sizes the `FillRounded` track, scales the fill by `pct / 100f`, and adds to `textWidth` for the meta line's rectangle. The 44 value is stored in `barWidth` but sizes the far-aligned `BatteryText` rectangle at `width - pad - barWidth`. So the names are simply transposed. The comment above the track already reads oddly, saying the track is "valueWidth wide" next to a "barWidth-wide text column".

I'll swap the initial values rather than the uses. `barWidth` becomes `Px(54)` and `valueWidth` becomes `Px(44)`. Then I switch every use to the other name, so each place that sizes the track says `barWidth` and each place that sizes the text says `valueWidth`. I also update the track comment so it says the track is `barWidth` wide. The other option would leave the variables as they are and only rewrite comments, which keeps the trap in place. I'm not changing the numbers.

Every sum and position has to come out identical. `textWidth` subtracts both widths, so reordering the terms doesn't matter. The meta rectangle must still add 54, which becomes `textWidth + barWidth`. `barX` subtracts both widths and stays the same. The fill uses `barWidth * pct` and so still scales against 54. The `Math.Max(barH, …)` minimum and the `pct > 0` guard are untouched.

The scale-1 comment still holds: 300−44−12−44−54−10 gives 136. At scale 1 with width 300 and pad 12, the track spans 190–244 and the text 244–288. The charging bolt placement below uses the text's position, so it probably needs a quick look to confirm it doesn't reference either width under the old meaning.

In the tray menu, the lists `shown` and `hidden` are split by `ShowAsConnected`, not by the hidden setting. The existing comment even says a hidden device still appears among the connected ones. I'll rename them to `connected` and `remembered`, which matches the "Not connected (last known)" header. Nothing there changes behaviour either.

A test, or a visual check, should pin down unchanged geometry. At scale 1 and width 300, the track rectangle should start at x 190 and be 54 wide. The value text should be 44 wide and end at 288. The name's text width should be 136. A 5% reading should still draw a fill of at least `barH`.